When no opponent is picked on the enemy selection screen, the randomly drawn opponent is held in a local variable named Temp. The name says nothing about its role, which makes this fallback hard to read. Give it a name that shows it is the random pick, and keep the behaviour unchanged.

When the start button is pressed and Selected_Item is null, the code draws an index with Random.Range(0, TBattle_Datas.Instance.Count) and fetches it with Get_By_Idx. It stores the result in a local called Temp. If Temp is not null, its UId goes into GameData.Instance.Enemy_UId. The comment above the block also refers to Temp. Related code elsewhere is getting clearer names at the same time, such as winner and loser in the KO panel and a fixed spelling of the hurt-point local. I am bringing this spot in line with that work.

I am renaming the local to Random_Item, which reads as the counterpart of Selected_Item in the other branch, and updating the comment to match. The logic stays exactly the same. The upper bound is still exclusive. With zero opponents the lookup is still expected to return null, and Enemy_UId then keeps its previous value. Because the name is local to this branch, nothing else has to change. The change alters no behaviour, so no new test is needed. Compiling and checking that a random opponent is still chosen when none is selected is enough.